Test helpers duplicate small pieces of logic. The hotbar test writes its config file by hand, with a format string that copies the one in the shared helper. The slot and hands lookups repeat the item-naming rule that Host already has. I want each piece defined once so the test and the helpers cannot drift apart.

Game.Configure writes the config to ConfigPath relative to the current directory. The hotbar test runs the example process in a temp folder, so it cannot use the helper. Instead it calls File.WriteAllText with its own copy of the "[General]\nSlotCount = …\nExtraSlotKeys = …" text. I'm giving Configure an optional folder parameter, defaulting to "", and combining it with ConfigPath. With an empty folder, Path.Combine returns ConfigPath unchanged, so existing callers keep writing where they do today. The test can then pass its temp folder along with the same slot count and key list.

Game.Slot and Game.Hands each build "-" or the instanceName inline. Host.Name already does exactly that, but it is private. I'll make Name public and call it from both. The one thing to check is that CurrentItem is an ItemEquippable, or converts to one. The old pattern match also returned "-" for items that are not equippable, so that case probably deserves a quick look. The hotbar test should behave exactly as before.